The IE Favorites plugin cannot be exercised by the test suite. It always reads the user's real Favorites folder, and while loading it registers a Windows-only icon, so it fails on the Linux test machines. Tests need to point the plugin at a folder of their choosing and load it on any OS. Separately, reading a bookmark's attribute value returns the attribute wrapper rather than the stored value, which callers don't expect.

The constructor builds IEFavoritesRoot from Environment.GetFolderPath(SpecialFolder.Favorites), so the root is fixed to the real profile folder and tests cannot substitute a temporary one. I plan to read the path from a settings object, IEFavoritesSettings.Default.FavoritesFolder. That needs a Properties settings class with a default that probably still resolves to the Favorites folder; that part still needs checking. The constructor then calls ImageStorage.AddSource with an image built from FrontendPlugin.Resources.iexplore via GetImageSourceFormat. That is a WPF image made from a System.Drawing bitmap, and neither exists off Windows. A bare runtime check inside the constructor may not be enough. The JIT can try to resolve those types when it compiles the method body, so I'm moving the call into its own static method and calling it only when OperatingSystem.IsWindows(). A test should load the plugin on Linux with the folder setting pointed at a temp directory and check that the root artifact uses that path.

GetAttributeValue currently returns item[attributeType], which is probably an attribute object, not the raw value. SetAttributeValue takes a plain object, so the two don't match. Returning .Value lines them up. A round-trip test should cover this: set a filename, then get it back as the same string. The null return for a missing attribute stays as it is.